The sound manager picks the tire-screech and brake sounds by comparing the episode's effect paths against hand-typed path strings. The same paths are likely defined elsewhere for episode data, so the two copies can drift apart. One typo or rename would then silently leave the episode with no screech or brake sound. The comparisons should use one shared definition of these paths.

Right now GameSoundManager checks GameInfo.CurrentEpisodeData.TireEffectPath against the literals "Sounds/FX/tyres_screeching" and "Sounds/FX/suti_gravel", and BrakeEffectPath against "Sounds/FX/jarrutus_asfaltti" and "Sounds/FX/jarrutus_gravel". These pick AsphaltScreech/GravelScreech and AsphaltBrake/GravelBrake. Any other value leaves tireScreechInstance or brakeEffectInstance null. Because that fallback is silent, a mismatch between these literals and whatever sets the episode paths shows up only as missing audio, not as an error. I want the checks to use Constants.ASPHALT_EFFECT, GRAVEL_EFFECT, ASPHALT_BRAKE_EFFECT and GRAVEL_BRAKE_EFFECT so the producer and this consumer share one source.

Nothing else should need to change if those constants already exist in the Constants class. I still need to confirm that each one holds exactly the string it replaces. Any difference would change which episodes get sound. I'm keeping the if/else structure and the null fallback as they are; this is only about where the strings come from. A test should set each of the four paths and check that the matching instance is assigned. It should also check that an unknown path still leaves the instance null.